The story-end and story-middle test classes each carry their own private copy of the same walk-to-an-item-and-click-through-its-lines routine, line for line. That duplication means any change to how a pickup is driven in tests, such as the wait between clicks, has to be made in two places, and other test classes that need the same step would copy it a third time. The routine should live once, next to the other shared scripted-play steps, and both test classes should use it without any change in what the tests do or assert.

Right now StoryEndTests and StoryMiddleTests each declare a static PickUp(string name, int lines). Both copies do the same thing: issue "goto " plus the name through Play.Do, click, then for each of the given number of lines wait one second and click again, and finally wait one more second. Callers pass counts like 1 for notes, batteries and keys, and 2 for a zippo. The duplication comes from each test class growing its own helper. The shared static class Play already holds the primitives these copies lean on, Do and Wait, along with Screen, so the pickup sequence belongs there as a public static method.

I could put the helper in a shared base class for the test classes instead. But both classes already call Play.Do, Play.Wait and Play.Screen directly, so a base class would be a second place for scripted steps. Putting it in Play keeps one place for them. Inside Play the body can call Do and Wait without the prefix. The comment goes with the method, and the one-second waits and the trailing wait stay as they are, so every test's timing is unchanged.

Then each call site in both files becomes Play.PickUp, with the same arguments: note4, the active zippo with 2 lines, fire_extinguisher1, note6, note2, each battery in the loop, and key2. The private copies are deleted so nothing shadows the shared one. Other test classes may have their own copies of this helper, and that still needs a look. No new test is needed. The existing scenario assertions after each pickup, such as Init.scenario reaching 23, 25, 26, 15, 20 and 21, the picked-up screen text, and the inventory contents, already check that the moved helper behaves the same.